Some local and field names in the UI and input code say nothing about what they hold. Examples are `bbui` for a spawned build button, "index" fields that actually store touch fingerIds, and `currentTransform` holding a camera position. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In TowerBuildUIController, the loop over every Tower under TowersParent instantiates a BuildButtonUIController into a local called `bbui`. It then reparents it, resets its local scale, and assigns GameUICamera, Controller, Minimap and Target. The abbreviation is opaque, so I'm renaming it to `buildButton`. The same pass covers InputController. There, `m_touchOneIndex` and `m_touchTwoIndex` store `fingerId` values rather than touch indices, which invites someone to pass them to `Input.GetTouch`. They become `m_touchOneFingerId` and `m_touchTwoFingerId`. `currentTransform` actually holds a camera position, so it becomes `cameraPosition`.

This is a rename only. Every assignment and call keeps its order and arguments, so there are no edge cases to consider. Because the fields are private, all of their uses are probably inside InputController itself. I still need to check every reference in the pinch handling, including any reads of these fields that I haven't gone through yet, so the build stays green. No new test is needed. Existing behaviour should simply remain unchanged.